The tower info panel fills its floor grid and its rank grid with hand-written row-pool code: find the row for each index, clone it from a template if it is missing, show or hide it, and then reposition the grid. This bookkeeping is mixed in with the actual content, which is only a floor name, a reward-taken marker, a rank name and a level. I want this panel to fill its grids with a shared "give me N rows from this template" call, so the populating code only writes content. The panel must look and behave exactly as it does now.

Right now the refresh loops run up to the larger of the grid's child count and the data count. For each index, the private `Row` helper looks up a child named by that index. If none exists, it clones the template with `NGUITools.AddChild` and names the clone by index. Rows within the data count are activated and the rest are deactivated. After each loop it calls `grid_floor.Reposition()` or `grid_rank.Reposition()` by hand. Because of this, every loop body needs an `if (i < count)` guard, and the pooling logic sits inside the panel even though other grids in the project probably need the same thing.

My plan is to move this behaviour into a grid extension, `GetGameObjList(template, count, true)`, that returns the active rows as a list. The loops then run only to `floors.Count` and `ranks.Count` and index straight into that list, the `Row` helper goes away, and so do the explicit `Reposition` calls. For that to be correct, the extension must keep every part of the current contract. It has to reuse existing children instead of re-cloning them, create missing rows from the template, deactivate surplus rows rather than destroy them, return exactly `count` items in grid order, and reposition the grid. I am assuming the trailing `true` means "reposition", and I still need to check that in the helper's implementation. I also need to check how it identifies existing rows (by name, or by child index) and whether a template that lives under the grid could be counted as a row.

The edge cases are a list that shrinks between refreshes, a list that grows, and an empty list. In each case the surplus rows must end up hidden and the returned list must not include them. A test should cover each case. It should refresh with three floors, then one, then four, and check the number of active children, that the name labels match the map names, that `hav` follows `rewardedLayers`, and that the rows are laid out after each refresh. The rank grid should get the same checks, with ranks ordered by key.